When a user changes their own password, or when user data is changed, the connection data (server, SSH port, database port, options) is still encoded with an unclear older routine. It should use the same encoding as the key written when a new customer is created. Both paths must produce keys that decode back, with the user name, to the same connection string.

In ActivityDictionary, both the password-change path (where check is true and nextSyncObject takes the new password from frmLogin) and ChangeUserData build a connection string. It joins ContextHelper.rootUri, dataPort, dataHeader and dataOptions with a SymbolFactory.CheckDialog(13016) separator. It then passes that string with a user name (containerToken, or the userName argument) to DiskDesigner.CheckDialog. What that call does is unclear from its name. The result, altnutzername, goes into ContextProvider.SortPath. The new-customer path in DockingPaneScope is moving to Kodierung.Kodieren over the same four ContextHelper values. The KundenTests then decode the zip content with Kodierung.Dekodieren and the user name. If this file keeps the old call, keys written on a password change would probably not decode the same way as keys written at creation.

I am replacing DiskDesigner.CheckDialog with Kodierung.Kodieren at both call sites and keeping the arguments unchanged. I could instead rewrite DiskDesigner.CheckDialog in place. Pointing every caller at one clearly named encoder is clearer, and it lets tests call Dekodieren directly. The separator lookup and the SortPath call stay as they are. Other callers of DiskDesigner.CheckDialog still need a search. A test should check that the stored key, decoded with the user name, returns the expected connection string after a password change, the same way KundenTests does for new customers.